Two bugs in this helper code. The Pow16 power-of-ten constant has the same value as Pow14, so any math built on it comes out wrong by a factor of a hundred. The deep-clone routine also walks and reassigns static fields, which it should not touch. Both should behave correctly.

The Pow constants are meant to go up by one power of ten each step, from Pow13 through Pow18. Pow16 is written as 100_0000_0000_0000, the same literal as Pow14, when it should be 1_0000_0000_0000_0000, between Pow15 and Pow17. It is probably a copy-paste slip. I fix the literal itself rather than computing the values. A test should check that each PowN equals the one before it times ten, across the constants visible here.

The clone method makes a fresh instance with Activator.CreateInstance. It then fetches fields with BindingFlags that include Static and copies each value over recursively. Static fields belong to the type, not to the instance. So cloning rewrites shared state, and static fields such as singletons may get deep-copied needlessly. Dropping Static means only instance fields are copied, which is what a per-object copy means. A test should confirm a static field keeps its value after cloning and that instance fields still copy.